Starting a new battle and restoring a saved one each build the battle on their own. Each loads it, waits until its battlefield is ready plus one more frame, then lays out the battle, the lanes, the blue hand and the hand numerals. The restore path also never clears a battle that is still loaded, so it can diverge from the normal start. Both paths should share one setup: clear any leftover battle, wait until the battle is usable, then lay it out. Dealing and restoring should start only after that.

Today the battle-start coroutine in BattleTransitionMgr unloads any existing battle through The.One.UnloadBattle when battleMgrExists is true. It then calls SceneSetup.LoadBattle and loops until battlefield.isReady, then yields one more frame because TurnManager's Start empties the piles and hands. After that it calls InitLayout on the BattleMgr, the battleLanes, the CardHandBlue child and calcLogic.cardHandNumerals. PersistenceMgr repeats almost the same sequence when it restores a saved battle, but it has no unload step. The two copies have already drifted apart, and any new layout step would have to be added in both places.

I plan to move the whole sequence into one public coroutine on BattleTransitionMgr, which I'll call LoadBattle. It will unload, load, wait and lay out, leaving The.One.battleMgr set. The battle-start path will yield on it and then read The.One.battleMgr as it does now. PersistenceMgr will run the same coroutine through its own StartCoroutine and yield on it. I'm keeping it a coroutine, not a plain method, because the wait for isReady and the extra frame are the reason the sequence exists. Callers must not deal or restore before it finishes. It belongs on the transition manager because that class already owns battle creation, and PersistenceMgr already reaches it through The.One.battleTransitionMgr.

The restore path now gains the unload guard. If a battle is somehow still loaded when a save is restored, it will be torn down first instead of staying underneath. Whether that case ever happens there still needs a look. A test should load a battle, start another one through the restart path and then through the restore path, and check that only one battle exists each time. It should also check that every zone is laid out before the first card is dealt or restored.